The connection connectivity report shows the wrong rows. It filters the connectivity view by the dedicated plant ID instead of by the connection group the user opened it for. It should list only that connection's rows, and the synchronous and asynchronous loads must stay consistent with each other.

Today GetSearchGroup in FrmConnectionConnectivityReport builds a single search item. It compares ConnectivityReportView's Dedicated_Plant_ID to searchGuid. Both LoadData and LoadListAsync call this helper. The guid the form receives is the connection group's, so matching it against a plant column returns nothing, or the wrong rows. The fix is to filter on ConnectivityReportView.Fields.ConnectionGUID instead and update the summary comment to match. Because both load paths already share this helper, changing it in one place keeps them consistent. That is better than patching each loader separately.

The building report is getting the same kind of correction, switching from InventoryModuleGuid to BuildingGUID. I should probably check the other report forms for similar mismatches. A test should open the report for a known connection group and confirm that every row's ConnectionGUID equals it. It should also confirm that LoadData and LoadListAsync return the same set of rows.